When the cloud asks the app for a full settings sync, both states and users should be reloaded from the server. Today the test only checks that the individual reload jobs work when started directly in the app. It never checks the path the cloud actually uses, so a break in that routing would go unnoticed.

Right now the test posts two `JobRunMessage`s with `forceRun: true` on `WeakReferenceMessenger.Default`, one for `ReloadStatesSettings` and one for `ReloadUsersSettings`. It then waits until `GetSyncVersions()` reports two status entries. That confirms the jobs work, but it skips the notify service, which is where the cloud's settings events arrive. I am adding a durable job to the sync group that reloads states and then users. It reads an optional "full" boolean from the merged job data and passes it on to `ReloadUsersFromServer`. The job also has to be registered with `AddJobAsync` in `SyncJobServiceWindows` next to the existing reload jobs, or the scheduler will never know about it.

The test should drive the real entry point: `INotifyService.Send` with a `RunJobSyncMessage` of `RunJobTypeEnum.ArtemisFullSettingsSync`, passing `true`, which is probably the full flag. It should keep the existing wait for exactly two sync-version statuses, so that states and users are both shown to have been written. I still need to check how `NotifyService` maps that message type onto the new job and its "full" data. The messenger and `JobRunMessage` usings then become unused and can go. The job needs the internet, so the fixture's server stub has to satisfy that for the test to pass.